The helper that cloud-sync code checks before writing to the cloud store has a misleading name. It is called TapSuccessStatus, which reads as "the TapTap login succeeded". In fact it returns true when the cloud store should not be used, either in PC editor mode or when there is no TapTap login. Every sync method in the game component returns early when it is true, so anyone reading the code concludes the opposite of what happens. The check should carry a name that says what it means, and the callers and tests should use it. Behaviour must stay exactly the same.

Today the game component's sync methods begin by calling TapSDKComponentSystem.TapSuccessStatus(TapSDKComponent.Instance) and return if it is true. The methods are InitNumLC, SkillCountSync, LevelDeadCountSync, GameDegreeCountSync, BXSPrizeCountSync, WXGGCountSync and GameSuccessDataSync. The helper returns TestComponent.Instance.IsPCEditorMode || !self.LoginSuccess. Its doc comment already says "True when the cloud store is not to be used", but the name suggests a successful Tap login. So "if TapSuccessStatus, return" looks like a guard that skips syncing once the player has logged in, which is backwards. The comment in InitNumLC repeats the wrong reading by tying the early return to "TapSuccessStatus is true".

I could invert the helper into something like a "can use cloud" predicate and negate it at each call site. That would touch the logic at every caller and invite a missed negation. Renaming to SkipCloudStore keeps the boolean's sense unchanged, so every call site stays a plain "if true, return" and only the identifier changes. The InitNumLC comment gets the new name too. The body of the helper stays as it is.

Other callers need updating along with the definition. The two test assertions use the helper: one expects false after the login button is clicked, and one expects true right after Start before login. They keep the same expected values under the new name. I still need to search the project for any other reference to TapSuccessStatus, such as UI code or other systems, since a leftover one would break the build. No behaviour changes. The existing tests pin down the important part: the skip flag is true before login, false after login outside editor mode, and a cloud row appears only after login.